The physical inventory ("InventarioFisico") mass-load option does not work with a real physical inventory file. Its column list is a copy of another load type: part numbers, destination country, silicon flags, tariff and alternative-material validity, group references and per-box quantities. None of these belong to a physical count. Users need to upload their inventory spreadsheets with company, storage location, material, type, description, quantity, unit of measurement, amount, year, month, consignment and special stock. Each column must reach the database under the right name, so physical inventory data can be loaded in bulk.

In the mass-loading switch, the "InventarioFisico" case sets `sqlCommand` to `ST_DataMassLoading_InventarioFisico`. It then fills `records_bulk` with name/type tuples that describe the uploaded columns. Today those tuples are PartNumber, MaterialNumber, Quantity as decimal, DestinationCountry, several CHAR flags (Silicon, MaterialProcessed, IsValidTariffAssignment, IsValidAlternativeMaterial), GroupItemReference, and Amount plus per-box figures as decimal. This looks like a copy of another load type's definition. It does not match a physical inventory file, so the columns the user uploads cannot map onto it.

I'm replacing the list with the inventory layout, in file order: Company, StorageLocation, MaterialNumber, MaterialType, Description, Quantity, UnitOfMeasurement, Amount, Year, Month, Consignment, SpecialStock. I'm declaring every column as VARCHAR, including Quantity and Amount, instead of keeping decimal. That way a badly formatted number in the sheet doesn't break the whole bulk insert. Validation and conversion can then happen row by row, with messages written to the object's `IsValid`/`LogMessage` fields. The order matters if the procedure or staging table maps by position, so I'll keep it aligned with the spreadsheet.

The matching inventory object gains `IdDataMassLoadingInventarioFisico`, defaulting to -1 like `IdProcessingFile`, and already has Company, Consignment and Description. The stored procedure `ST_DataMassLoading_InventarioFisico` and its table type probably need the same twelve columns and string types, and I still need to check that. A test should upload a sample inventory file and confirm all twelve columns land correctly. It should also check that non-numeric Quantity or Amount values are flagged per row rather than failing the load.